Test taps on map cells in the editor can land off the screen when the cell is outside the visible area, so they silently hit nothing or act at a bogus position. The tests should always tap a cell that is actually visible, zooming out as far as needed.

Right now Tap waits 12 frames, converts the cell's middle into a screen pixel with gameXtoScreen and gameYtoScreen, and taps there. It never checks whether that pixel is inside Screen.width and Screen.height. For cells far from the view, the tap goes off the screen. I'm also making Player's "tap" command refuse off-screen positions and log them, so these cases show up instead of passing unnoticed. The fix is to press the editor's "zoomAdd" button until both coordinates fall within the screen, then tap the pixel computed after the last zoom. I'm putting this in a separate helper rather than inside Tap, so callers can zoom first on their own.

That matters because the zoom buttons are hidden while the resource lists are open. Place in the test-mode tests and the item-placing loop therefore have to zoom before pressing "tool", because by the time Tap runs the lists are showing. Inside Tap I zoom once, wait, then zoom again and use the pixel it returns, in case the view moved during the wait. One weakness is that the loop has no limit: if zooming never brings the cell onto the screen, it spins forever. The tests should check that placing on distant cells succeeds.